The test game scene has no decoration character in its rooms. That means the tutorial tests never run against a room that has a static character who works alongside productivity and panics during cutscene clips. We want such a character in the scene, and the tutorial tests should still describe the real flow. Skipping a tutorial step should be seen to report its completion analytics event right at the skip click, not some time later. The conditional-tutorial scenario should use the number of skips the flow now needs.

In SkipGivesWhatTheStepGivesAndMovesOn, the output is split on "> screen". The test looks for "TutorialStepCompletion:100" in s[2], the part after the second screen command. The click SkipButton line comes before that, inside s[1]. So the current assertion only proves the event shows up at some point after the following screen. It says nothing about whether the skip itself emits it. I keep the whole output in a variable and assert that "> click SkipButton" is followed straight away by the "[GameAnalytics] design: TutorialStepCompletion:100" line. That fixes the event to the click. The other checks stay on the split pieces: the coin delta of 100, T00100 gone, and the T00200 fill-productivity text present.

The scene builder is also getting a DecorationWorker. It goes under the first child of RoomElements, has StaticCharacterAI with canWork set, and a Body animated with Idle and Working clips. With a character that can work now in the room, the tutorial sequence in the conditional-tutorials test probably moves on one step without a skip, perhaps a step that waits on a working character. So 12 skips would now click past a step the scenario depends on, and I drop it to 11. I should confirm which step that is rather than just adjust the count until the test passes.

The rest of that scenario stays as it is: leaveTwice, failProject, the prestige and project hints, and the wait timings. A test should pin down three things. The completion event follows the skip click directly. Skipping still gives half the prestige upgrade's 200 coins. After exactly 11 skips and the waits, the prestige and project conditional hints still appear as before.